The send-file dialog restores its saved size wrongly when the display DPI differs from the DPI the size was stored at. At 144 DPI it isn't enlarged at all, and on a lower-DPI screen it collapses to zero size. The restored size should scale by the true DPI ratio.

Right now the dialog reads the stored width, height and DPI through RegistryHandler.GetSendFileDialogSize. It then computes gain as _currentDPI / ultimateDPI with both operands as integers. Integer division truncates, so 144/96 becomes 1 and the size isn't scaled at all. Any current DPI below the stored DPI gives 0, and multiplying by that sets Width and Height to zero. That zero result is the serious failure. The cause is simply the integer type of gain.

I'll make gain a double, cast _currentDPI before dividing, and convert the scaled width and height back to int when multiplying. That keeps the existing structure, including the guard that only scales when the DPIs differ. The cast truncates rather than rounds, which is off by at most a pixel.

Tests should check that stored 96 → current 144 gives 1.5×, and that stored 192 → current 96 halves the size instead of zeroing it. When nothing is stored and the current DPI is 96, the size should stay unchanged.